Several test classes carry their own copy of the same private helper that places a component on a solution's active level, the way the designer's tool box does. This Cydevio assistant test builds components inline the same way. The placement logic should live in one shared place so the copies cannot drift apart.

Three test classes each define an identical private static Place method. It creates a CydevioComponent at Point(10, 10) with sol.GetFreeDtID(file), renames it through sol.GetFreeName, adds it to sol.ActiveLevel and returns the last component. The setup in this CydevioAsistent test repeats that body in a foreach over "system.xml" and "device.xml". It then reaches back through ActiveLevel.Components.Last() to set the device's "Bus" variable to "System.Bus". I want one public static helper in a shared Tests namespace. The classes that already call Place bare can pull it in with a using static directive and leave their call sites alone. Here I import the namespace and call it qualified, which states where it comes from.

Using the returned component lets the Bus assignment read directly off the placed device. The order stays the same: system first, then device. That keeps the Last() semantics the loop had. The helper must live in an assembly every test project references; that wiring still needs a look. The existing save and build assertions should keep passing unchanged. That is the real check.